When a procedure reply arrives before the caller has started waiting for its uniqueId, the listener currently throws because no wait is registered, and the reply is effectively lost. A caller that then waits blocks forever, since there is no timeout. Early replies should be kept so that a later wait for that id returns immediately with the reply.

Right now, WaitResponse registers an AutoResetEvent in requestWaitMap under eventLock and then calls WaitOne. The reply handler adds the procedure to responseMap and then uses the indexer requestWaitMap[response.uniqueId].Set(). If the reply wins the race, the indexer throws because nothing is registered. The response does stay in responseMap, but nothing ever signals the event that WaitResponse creates later, so the caller hangs with no timeout. The fix I want keeps the reply and has the waiter notice it. In the handler, I switch to TryGetValue and only Set when someone is already waiting. In WaitResponse, while still holding eventLock, I check responseMap.ContainsKey right after registering and Set the event myself if the reply is already there.

Because both checks run under the same lock, no interleaving is left in which the signal can be missed. Add still throws on a duplicate uniqueId in either map, and I keep that behaviour. The read after WaitOne probably takes the entry out of responseMap, and that needs a look. A test should deliver a reply for id 7 first, then call WaitResponse(7) on a task, and assert that it finishes within a bound and returns the OK status.